The AS communication process manager no longer builds against the shared communication layer. The common progress and result status values have been renamed and consolidated, so references here to the old names fail to resolve. This partial file also declares its own private sub-action enum, which clashes with the single sub-action enum the class now shares across its partial files. It also imports namespaces it no longer needs. The file should compile again and report the same outcomes under the current status names. Callers watching bit monitoring, forcing, triggers and debug start/stop should see equivalent results.

This partial of ASCommProcessMgr drives several state machines: batched bit-register reads, force set/reset and force-all-cancel, force coil table monitoring, rising and falling triggers, and debug start, stop and breakpoint handling. Each one ends by calling InvokeAsyncOnFinishEvent with a ResultStatus, and the bit monitor also reports progress through InvokeAsyncOnProgressEvent with a ProgressStatus. Today it uses ResultStatus.Fail for failures and ResultStatus.Ignore for the default and no-action branches. The bit monitor reports ProgressStatus.Update for each batch it sends.

The shared status enums in the CommProcessMgr layer have moved to a single vocabulary. The sibling partials already use ResultStatus.Success, ResultStatus.Unknown and ProgressStatus.Running in place of Successful, Inconclusive and Progressing. So the names this file uses probably no longer exist. I map them by meaning: Fail becomes Failure, Ignore becomes Unknown, and Update becomes Running, since Running is what the other partials now use for an in-flight step. I change only the status values. The event targets, the payloads such as exceptionCode, CommunicationMsg and the fixed message codes, and the async invocation stay as they are. This keeps the edit a rename with no change in behaviour.

The private SubAction enum at the top of this file is the other problem. ASCommProcessMgr is partial, and other partials reference members like SubAction.Tracer_UploadTriggeredDeviceValue that are not in this list. That suggests the class now has one SubAction declared elsewhere. Two nested types with the same name in one partial class will not compile. I delete the local declaration rather than rename it, because renaming would split the state machine's states across two types. Before I delete it, I need to check that the remaining declaration has every member this file uses: Sub_Initial, Sub_NoAction, Failure, HasLocked, Exception, InvalidResponse, CommunicationFail, AccessCodeHasBeenTaken, NoResposneData and the rest. The misspelled NoResposneData has to match exactly or the switch cases break.

The using directives for Scope, Scope.Structure, ProjectManagement, CommProcessMgr.Structure and ADOController look unused here. I'll drop them once I've confirmed nothing in this partial needs a type from them. Some of those namespaces may also be gone after the move to the DranoVel namespaces. The directives for CommProcessMgr, CommProcessUtility and its Structure namespace, Tunnel.AS and IO stay.

One edge case is the bit monitor's failure and default branches. They clear MonitorBitDictionary before raising the finish event, so callers never get a partial result. That ordering must survive, with only the status changing to Failure. The force coil table branches set FinishMonitoringForceTable before finishing, and the Sub_NoAction branch calls FinishForceBitTableRegister. I leave those untouched. In the breakpoint path, SetRstBreakPoint is reset after each failure report, and in the stop debug path ResetFlagHasTriggeredStopContinueRun runs before the report, and that order must stay the same too. Other code that compares against these status values, such as UI handlers, probably still needs a look to confirm it uses the new names.

Tests should first pin down that the project builds with one SubAction definition. Then a failed send or unpack in the bit monitor should produce an empty dictionary with ResultStatus.Failure. Each batch's progress should arrive as ProgressStatus.Running, with the cumulative count against the total. Unexpected sub-actions in the force, force-cancel and coil-table machines should finish with ResultStatus.Unknown. The debug start failure codes 0200.0011, 0200.0012, 0200.0007, 0201.0001 and 0200.0019 should each arrive with ResultStatus.Failure.